Private fields in the debug and My Number code use a "camel" prefix, as in camelD, camelGrid and camelDataSet. That breaks the codebase's usual underscore-prefixed field naming and makes these classes look inconsistent next to the rest. The fields should follow the standard convention across the affected classes so the code reads uniformly. Behaviour must not change at all.

In DebugMyNumber the private DataManager field is called camelD. The constructor assigns it, and GetTables reads it to collect tables from LinkD.mynumberT and from T, filtering the latter by names that contain "NUMBER". The prefix is unclear in meaning and clashes with the underscore style used for fields such as _D elsewhere. The same pattern shows up in the DataManager-related classes, in FieldItem, in MyNumberInputDialog1 and in DialogMyNumberKey. I'm renaming each field to an underscore plus the remainder of its name, so camelD becomes _D and camelRowFields becomes _RowFields, rather than adopting a different scheme such as lowerCamel without a prefix. That keeps the public-facing names like D_ parameters and the T and DataSet properties untouched.

This is a purely private rename, so the only risk is a missed reference or a clash with an existing member of the new name. The remaining files still need a look for any leftover camel-prefixed fields. A build is the main check. A quick test could confirm that GetTables still returns an empty list when the manager is null, and still returns the mynumberT tables plus the NUMBER-named tables otherwise.